The weight manual entry screen does not work. Its pickers, its save, cancel and back buttons, and its unit label are not connected to any view model, so nothing can be chosen or saved. The page can also fail while it is being built: a missing style resource, an empty translation or an empty flow-direction value is not tolerated. I want the screen to use the new weight manual entry view model, like the blood pressure entry does. A patient should be able to pick a whole number and a decimal, see the weight unit from their settings, and save or cancel.

Today the page is built in code, and almost every binding on it has an empty path. The back button's navigation command, the save and cancel commands, the unit label's text, and the items and selected item of both pickers all name no property. So even with a data context set, none of them reach a real member. So the pickers cannot list the weight values, the unit label cannot show the unit and the buttons cannot run a view model command. The footer label, the unit label's AutomationId, the picker font name and every style binding also use empty paths, but those are meant to show a fixed value, not a view model member.

The view model now exists as WeightManualEntryViewModel. It has WeightWholeNumbers and WeightDecimals, SelectedWeightWholeNumber and SelectedWeightDecimal, WeightUnit, and the save, cancel and back commands. I bind to those with nameof. Then a rename of a property breaks the build instead of quietly breaking the screen, and a reader can see which member each control uses. I also add the using for the MyVitals view model namespace. I could type the string paths by hand, but nameof keeps them in step with the class.

The bindings that show a fixed value get a different fix. The footer label's text and the unit label's AutomationId bind to Binding.SelfPath with the translated string as the source, so they show that string and do not depend on the data context. The picker font-name binding and StyleBinding also move to Binding.SelfPath, with the converter and converter parameter kept as they are. Their job is to run a converter on the element's own context, so a self path says that plainly instead of leaving an empty string for the reader to puzzle over.

The page also has to survive being built. The Resource helper uses the indexer on Application.Current.Resources when the page's own dictionary lacks a key. That indexer probably throws on a missing key, so I switch it to TryGetValue and return null. The casts to Color and IValueConverter are then null instead of an exception. Translate can get null back from the markup extension, so it falls back to an empty string and labels never receive null. ParseFlowDirection passes the value straight to FlowDirectionConverter, which probably fails on an empty string. I return FlowDirection.MatchParent when the value is null or empty, and convert as before otherwise. One edge case stays open: Application.Current itself being null is still not handled.

Other code has to change with this. The view model resolves IWeightMeasurementDataService from the application container when none is passed in, so that service must be registered. The view-model registration file, which now imports the MyVitals services and view models, probably needs an entry for the new view model as well. Whatever navigates to this page still needs a check that it sets a WeightManualEntryViewModel as the binding context. The blood pressure entry view model comes in alongside, and its page probably needs the same kind of wiring.

A test should build the page with a view model as its binding context and check four things: the whole-number picker lists WeightWholeNumbers, selecting an item updates SelectedWeightWholeNumber, the unit label shows WeightUnit, and the save and cancel buttons hold the view model's commands. It should also check the helpers: Resource returns null for an unknown key, Translate never returns null, and ParseFlowDirection returns MatchParent for an empty string.